The teammate upgrade panel code is hard to read and search. Names are misspelled: the character parent transform field and the method that fills the level and upgrade-cost labels both say "Charater" or "charcter". The config lookups also wrap ConfigUtility.TryGet<T> in explicit casts to the type they already asked for. I want the misspellings fixed so that searching for "Character" finds everything, and the redundant casts dropped so the lookups read cleanly. The panel must behave exactly as it does now. Nothing visible should change. This matches the same cleanup being done in the neighbouring teammate files.

At the moment this panel stores its model anchor in a field named _charcterParent. It fills the level text, the upgrade cost text and the cost icon through a method called InitCharaterData, which takes an optional isRedFont flag. Two places call that method. The initial setup path calls it with no argument, after resetting _creLvIndex to 1 and calling LoadModel. The post-upgrade path calls it with true, after it re-fetches the teamer data and the level config. The ItemConfig lookup in InitCharaterData has the form (ItemConfig) ConfigUtility.TryGet<ItemConfig>(id). The same pattern appears in InitGunData for CreatureConfig, GunBattleConfig and GunBodyConfig, and in the team skill block for TeamerSkillsConfig.

Neither problem changes behaviour. Both hurt maintenance. The misspellings break text search, and they no longer match the sibling files, which are switching to GetCharacterPosition and _getCharacterPositionAction in the same pass. The casts suggest that TryGet<T> might hand back something other than T. The other teammate files are dropping their "as CreatureConfig" and "as CommonConfig" forms on the same call. That tells me the generic already returns T, so the cast adds nothing. If I'm wrong, the compiler will say so immediately.

I'll rename the field to _characterParent and the method to InitCharacterData, and update both call sites of the method. The field's declaration is only one place it appears. Any other reads or writes of _charcterParent in this class have to be renamed too, so I still need to search the whole file for it. Since it is private, nothing outside the class should reference it. I considered keeping the old method name and adding a correctly spelled wrapper, but the method is private and only has these two callers, so a clean rename is simpler and leaves no dead alias behind.

For the casts, removing an explicit reference cast on a value that is already of that type has no runtime effect. A null result stays null either way. So if a lookup misses, the following access such as config.icon or creatureConfig.MainWeaponID behaves exactly as before. I'm not changing how missing configs are handled. That is outside the scope of a pure cleanup. The isRedFont default and the order of calls in both init paths stay untouched.

To verify, the project has to compile with no remaining references to the old names across the teammate files. That includes the callbacks passed through RefreshData, which are being renamed in the other files in step. After that, a manual check should open the panel and compare the level, cost text, cost icon, gun name and icon, and skill icon and name with the current build. It should also upgrade a teammate once and confirm that the red-font refresh, the gun refresh and the skill refresh still appear together.